In the part attribute class entry screen, clicking Move Up, Move Down or Delete while the item list has rows but nothing is selected or current should do nothing: rows stay in place and no error or message box appears. The selection logic needs to cope with having no selection.

The getSelectedRows helper may leave its selectedRows variable unset; it is only filled from a Table.Select on sortByColumn in one branch. It then reads selectedRows.Length unconditionally. If that branch does not run, and the variable probably starts out null, the helper throws. Even when it returns normally, it deliberately returns null for an empty match. The caller guarded by itemListView.HasRow iterates the result directly with foreach, so a null result throws there too. I am keeping the helper's contract of returning null for "nothing selected" rather than switching it to an empty array, because other callers may test for null. So I make the Length check null-tolerant and have the foreach loop over an empty array when the result is null. The existing per-row null check stays.

I have not confirmed which button handler contains that loop. The move and delete paths that call getSelectedRows still need a look for the same unguarded pattern. A test should clear the current cell and the selection, click move up, move down and delete, then assert that the values are unchanged and no message box was shown.